The helper that checks whether a file extension is on the unsafe list is misspelled as "isExcludedExtesion". It shows up in every attachment-handling path and in the nested-content check, and it makes searching and reading the code harder. The method should be spelled correctly everywhere it is declared and called. Behaviour must stay exactly the same: the same files get flagged as unsafe.

The helper in the Const utility class is internal and static. It lowercases the extension it receives, keeps the leading dot that Path.GetExtension returns, and looks the result up in unsafeExtensions with Array.IndexOf. In this file it runs in four places: scanning an extracted output folder, saving message attachments one at a time, splitting extracted files into unsafe and normal attachments, and walking a folder's files. A separate check elsewhere also calls it and combines it with a zero-size test. Each caller in this file only adds the path to an unsafe list when the helper returns true, and the separate check sets its flag when the helper returns true or the size is zero. The only issue is the spelling. I could add a correctly named wrapper and leave the old name in place, but the method is internal, so nothing outside the assembly can depend on the old name. A plain rename keeps a single name.

Every call site has to switch over in the same build, or compilation fails. That includes the nested-content check and any other callers in files I haven't opened yet, so I'll search the whole solution for the old spelling before building. The body doesn't change, so case-insensitivity and the dot-prefixed lookup stay the same. A quick test should confirm that an upper-case listed extension such as ".EXE" is still matched, assuming it is on the list, and that an empty extension behaves as before.